The startup that copies the Android head's MainActivity (Forms init, Essentials platform, the five dependency services, the web service address, creating and starting App) exists only inline in the console program's top-level code. Tests that want to drive the app as a user does can't start it the same way. Startup should be reusable, including against a chosen server address.

Today the program's top-level statements do everything themselves. They call FormsHost.Forms.Init and Xamarin.Essentials.Platform.Init with a fresh Android.App.Activity. They register ICloseApplication, IFileHelper, IPushCancel, IRegister and IRotacion. They set Conexion.BaseAddressOrg and BaseAddress from BRIDELIO_SERVER, falling back to port 5080 on 127.0.0.1. Then they build App, hook the page printing and call SendStart. The login job tests need exactly that sequence but against a test portal's address, so I am moving it into a static Arranque.Iniciar in a BrideLio.Host namespace. It takes an optional servidor that wins over the environment variable and returns the started App. The program then only attaches its PropertyChanged and ModalPushed handlers and shows the current page. I drop the now-unused usings.

One ordering change: SendStart now runs before the program subscribes, so the program's first printed page is whatever MainPage is after start. This probably matches, since it already prints app.MainPage right away. Startup touches global state: DependencyService, Conexion, and the BRIDELIO_DATA folder the tests set. So tests that start the app need to share a non-parallel collection, and AWLoggerTests joins it. The tests should pin login success, the blocking that follows wrong attempts, and logout.